The dialog for changing an indicator order's trigger value, along with the other dialog windows in the terminal module, shows none of its markup-defined content. The window's markup is never loaded. The dialog should display and bind to its view model like a working window.

Right now ChangeIndicatorOrderTriggerValueView is a plain, non-partial class deriving from CiWindow. Its constructor only passes the model to the base constructor. Nothing in the code-behind ever triggers loading of the window's markup. If a markup file for this view exists and is meant to be joined with the class, the class has to be partial, and the constructor has to call InitializeComponent. Without that, the window probably comes up empty, with only whatever CiWindow sets up itself, presumably the data context from the model. I still need to confirm that the markup file declares the matching x:Class and is set to build as a page. If not, InitializeComponent won't exist and the build fails.

My fix is to make the class partial and call InitializeComponent after the base constructor, so the data context is already set when the content binds. The same fault affects the other dialogs in this namespace: NewsViewer, WorkspaceNameView, ConfirmLogOffView, ChangePasswordView and the rest. They get the identical treatment. A test should construct the view with a view model and check that its content is non-null and bound to that model.